The GoldBonus upgrade entry needs tidying. Its summary comment has a stray backtick inside the {BONUS_GOLD_DROP} placeholder name, so the documented placeholder does not match the one the code replaces. Both value methods also compute a video-reward gold bonus that they never use. The comment should be accurate and the dead work should go, with the displayed text unchanged.

Both GetAfterValue and GetBeforeValue cast a level to an int. GetAfterValue uses GetNextLevel and GetBeforeValue uses GetCurrentLevel. Each multiplies GameContants.GetGoldBonusValue at that level by 100 and replaces {BONUS_GOLD_DROP} in the localized description. Each also stores GetGoldBonusFromVideoRewardValue in goldBonusFromVideoReward and never reads it. Dropping that local in both places changes nothing, as long as the lookup has no side effects. It is probably a plain table read, but I still want to check that. In the summary I only fix the placeholder spelling, because the rest already matches the behaviour.

The unused value suggests I could add a second placeholder for the video-reward bonus. I'm not doing that. The summary says only {BONUS_GOLD_DROP} is replaced and any other placeholder stays as written, and this task is cleanup, not new display text. A test should check two things at a current and a next level. The placeholder gets the table value times 100, so 0.25 renders as 25. Any other placeholder in the template is left untouched.